With the TV panel showing and the channel description panel open over it, opening the guide (EPG) on the left moves the description panel to the wrong grid cell. It should stay in the OSD's column, in the same place it takes when it is shown with the menu beside, and the OSD should keep its height. Otherwise the description ends up misplaced on screen.

When the layout is rebuilt for a mode with the menu beside, the branch that places `_RightChListDescriptionFrame` always puts it in column 3, row 1. That cell is not where the description sits when it is opened with the menu already beside, and it is probably not part of the OSD's area. So after switching from None to Epg while `ChRightDescriptionPanelManager` is visible, the panel jumps. I'll place it in row 0 and choose the column from `_bLastRightMenuMode`: column 0 when the right menu mode is active, column 2 otherwise. This matches the cell the panel already takes in the normal "shown beside" path. I prefer that to adding a separate fix-up after the mode switch, because the frame's cell should come from one rule. I also have to check that `Grid.SetColumnSpan(_Background, 3)` and the other placements in that branch still agree with this.

A related problem shows up in portrait. There the left panel stands under the OSD, but the left-panel mouse hit test checks only the X coordinate. A pointer over the OSD in that column therefore counts as being over the panel. I'll make it check Y against `_LeftPanel.Height` too. The test should switch None → show description → Epg, then assert column 2, row 0 and `_OsdParentPanel.Height` of 720. In a finally block it should hide the panel and switch back to None, so the other tests keep a clean state.